Clearing rows in the grid sometimes drops or misplaces cells, and can throw index errors when the grid is not square. Each row's background move should get a buffer sized to the row's cells and work on its own snapshot of the row index and free lists. That way concurrent moves don't corrupt each other.

When a row has cells, the code takes a buffer from nThreads.Threads or allocates one, copies cellArray into it, and starts a thread running moveCells. The new allocation uses m_GridRowCount, but the buffer holds one row's cells, which is a column count. On a non-square grid that either overflows when copying or leaves extra slots. The lambda also captures rowIndex, freeCells and freeRows directly. The loop keeps going, so rowIndex can change before the thread reads it. The lists are shared and keep being mutated, so the thread can see a later value or a list in the middle of a change.

I'll allocate new buffers by m_GridColumnCount and fix the comment to match. I'll capture a local copy of rowIndex and hand the thread fresh copies of both lists, rather than adding locks around shared lists the main loop still uses. Pooled buffers are reused as they are, so their sizes probably need a look too. A test should use a grid whose row and column counts differ, clear several rows at once, and check that every cell ends up where it belongs.